When building draggable class items from a class table, the field list is copied into a new list three times, once for each column lookup. This is wasteful and repetitive. Convert it to a list once and reuse it, with no change in behavior.

Right now `fields` holds `classTable.Info.Fields` as it is. Each of the three index lookups then calls `ToList()` on it before `FindIndex`. One lookup finds the first Integer field for the value, one finds the first String field for the name, and one finds the first RedGreenBlue data-type field for the color. Each call allocates a fresh list and copies every field into it. That is three copies to answer three questions about the same sequence. The repetition also buries what the code is after.

I'll call `ToList()` once when assigning `fields` and run `FindIndex` on that one list. I'm keeping `FindIndex` rather than switching to a LINQ index search, because it already returns -1 the same way. The indices come out the same, so the lookups into `RecordFields` behave as before, including when a field type is missing. This is a pure refactor. Existing tests that build items from a class table should keep passing with identical names, values and colors.